When a player quits a solar system to the galaxy map and then explores a second one, the analytics reported for that second system are wrong. A new explore start while a session is still considered active is ignored. The second system then reuses the first one's timer, and its "Explore Out of Solar Power" time is measured from the first start, so it comes out longer than the time actually spent. Each explored system should be timed and counted from its own start. The tracker should also stop receiving ship events once it is gone.

Right now `OnExploreStarted` returns at once if `isExploring` is already set. The comment says this keeps the first timer and orbit tracker. Going from one system to the next through the map evidently does not always clear that flag before the next start arrives. The second system then inherits the first session's `exploreTimer`, and any out-of-power or similar time it reports is measured from the first start. Rather than ignore the repeated start, I'll have it end the running session by calling `OnExploreStopped` and then begin a fresh one. I'll also bump `systemsPlayedThisSession` there so each system is counted once. `OnExploreStopped` needs a look to confirm it does nothing harmful when no session is running, since it will now also be called on the very first start.

`OnShipSpawned` adds handlers to the ship's `ShipCollision.onCollision` and to the cargo's `Fuel.onDepleted` and `Solar.onDepleted`, and it never removes them. Each spawn produces a new ship, so those handlers go away with the ship. The one gap is the tracker being destroyed while a ship is still flying. In that case the ship keeps calling into a dead tracker. I'll keep the `ShipCollision` and `ShipCargo` from the latest spawn in fields and unsubscribe from them in `OnDestroy`. The guard is on `shipCargo`, which probably also covers Unity's destroyed-object null, on the assumption that the collision component goes with it. I prefer this to unsubscribing on every spawn because the old ship is already gone by then. The container for Upsight placements gets the same kind of cleanup in its own `OnDestroy`.

A test should use a fixed seed to make the map and ship starts repeatable. It should explore one system, quit to the map, and note the real time before picking a different system. It should then launch and burn until the solar power runs out. Finally, it should parse the "Time=" value from the "[Flurry] Explore Out of Solar Power" log and assert that it is no greater than the real time elapsed since that second pick.